When the editor text or a temp file ends with a single line break and no blank line after the last record, jobs that read it record by record lose that final line. A rewrite drops the last field, and a search misses matches in it. Every line should be kept and checked.

Both loops here run while Peek() > -1 and treat a blank line, or Peek() == -1, as the end of a record. The problem is the last line. When ReadLine returns it, Peek() is already -1, so control goes into the end-of-record branch. That branch flushes sMData or PrevData, but the line itself was never added to the buffer or matched against the target. The last field of the last record is therefore dropped from the rewrite, and in the duplicate search a second match on that line is not counted. A file ending in a blank line hides this, because the final ReadLine then returns an empty string.

I will loop until ReadLine returns null and make null one of the ways a record ends, alongside an empty line. I will not append the line inside the Peek branch, because that duplicates the per-line handling. The null test comes before the Length test so nothing is called on null. strData must start as non-null for the loop to be entered. I also need to check that no code after the loop uses strData while it is null. The same pattern appears in several other readers, and they should change the same way. A test should feed text ending with one line break and assert that the last field survives and is counted.